The database listener component misbehaves when the database file changes. It writes its result from outside a solve, through the data access saved from the last solve and on the watcher's thread. It also keeps reacting after it is deleted from its document or the document is closed. A change should trigger a normal re-solve that sets the output. A deleted component or a component in a closed document should ignore changes, and one restored by undo should listen again.

Today OnDbChange calls RunScript directly and then calls dA.SetData(0, result) on the IGH_DataAccess kept in a field from the last SolveInstance. That access belongs to a finished solve, and the event arrives on the watcher's thread, so writing to it is wrong on both counts. The output can also pile up values instead of showing one current result. I could guard the write or marshal it to the UI thread, but the stale data access would still be there. The cleaner route is to have the handler only call ExpireSolution(true) through Rhino.RhinoApp.InvokeOnUiThread. The regular solve then does the check and sets the output. Because the component's own marking also changes the file, it will solve once more and find nothing new. The output should end as false. The comments on dA and on the RunScript UI call need rewording to match.

The subscription to DataBase.DbChanged also needs to end. I'll unsubscribe in RemovedFromDocument. SolveInstance presumably subscribes again after undo, which I still need to confirm. I'll also unsubscribe in DocumentContextChanged when the context is Close. Tests should check that a change solves again and the output settles to "False". They should also check that a removed component ignores new rows, that a re-added one listens again, and that a component in a closed document hears nothing.